Several UI test classes each keep their own private copy of a "click this button" helper: it looks up the button on the view, clicks it, then waits for background workers to finish. The copies are bound to drift. If one forgets the wait, or waits on the wrong control, its tests start racing the worker threads and fail at random. I want one shared way to click a button and wait, reachable from every test class. Every existing test should keep behaving exactly as it does today, so that future click-and-wait fixes land in one place.

In this test class, the private static Click(view, button) resolves the button through the local Set<Button> helper, which casts DaliHost.Field(view, field). It calls PerformClick and then DaliHost.WaitForWorkers(view). Every button press in the class uses it: recall max level, off, step down, go to scene, write variable, random addressing, change addresses, and the group and scene read/write buttons. The other classes for the single gear view and the device type 1, 6, 7 and 8 views make the same unqualified Click calls, so they probably each carry a near-identical private helper. That duplication is the whole problem. Behaviour is correct today, but the wait-after-click rule lives in several places.

DaliHost is already the shared test host. It has static Find, Field, Nodes and WaitForWorkers, so a static Click there fits next to them. I prefer this to a common base class for the tests. The classes already reach for DaliHost statics everywhere, for example DaliHost.Find<TreeView>(host.Control, "treeViewDevices"), and a base class would bring in an inheritance layer for a single method. I also prefer it to an extension method on Control. Keeping Click next to WaitForWorkers makes the pairing obvious, and the call sites read the same as the existing DaliHost.Find calls.

The shared version has to match the removed one exactly: resolve the button by its field name, PerformClick, then wait for workers on the same view. One detail needs care. This class looks up the button through DaliHost.Field, while the other classes use DaliHost.Find for controls. I need to check that whichever lookup DaliHost.Click uses still finds buttons such as buttonStartRandomAddressing and buttonWriteGroups, which sit inside tab pages of the ControlGears view. If Find searches the control tree by name and Field reads the designer field, either should work. I'll confirm that before relying on it.

The wait target matters too. The old helper waits on the view, not on host.Control. The random-addressing test relies on that: after clicking, it also calls DaliHost.WaitForWorkers(host.Control) explicitly before asserting on short addresses. I keep the wait on the view, so that test's extra wait stays meaningful and unchanged. Assertions that come straight after a click, like Assert.Single(host.Messages) after an invalid "1,,3" address list, depend on the wait having finished first. The shared helper must not drop it.

Beyond this class, every other test class that defines its own Click needs its calls rewritten to DaliHost.Click and its private copy deleted. That covers the single control gear tests and the DT1, DT6, DT7 and DT8 tests, plus any others that are not obvious yet. The single-gear class also has a Read(view, grid, button) helper that probably clicks internally, so it needs a look too. Here Set<T> stays, because it is still used for fields other than buttons, and so does the Row helper. Once all the private copies are gone, a plain unqualified Click left anywhere would fail to compile, which makes a missed call site easy to spot.

No new behaviour is introduced, so the existing tests are the check. They should all still pass with the same assertions: the level arrays after broadcast, group and short-address commands; the "No free short address available" message; the reordered grid after changing addresses; and the group and scene round trips. If anything turns flaky after the move, the first suspect is the shared helper waiting on a different control than before.